The headless UI tests each carry their own way of clicking a control. GuiaTestes has a private ClicarEm helper, RelatoriosTestes exposes a static Clicar that AlarmesTestes borrows, PartesMenoresTestes does the mouse down and up by hand, and AplicacaoTeste's text-based click repeats the same centre-point logic once more. The copies already differ: some refresh layout before measuring the control and some do not. I want one shared way to click a control's centre, used by every test, so the behaviour is the same everywhere and a fix to clicking only has to happen once.

At present GuiaTestes owns a private ClicarEm(Control). It calls janela.UpdateLayout(), translates the centre of the control's Bounds into window coordinates, sends MouseDown and MouseUp with the left button and then runs Dispatcher.UIThread.RunJobs(). Pressionar uses it to open the right-hand menu and press a VButton. The tests for edge creation, A-B line management and the zoom buttons also use it. Alongside ClicarEm the file calls janela.Clicar(string), an extension in AplicacaoTeste that finds a visible Button by its TextBlock text and then repeats the same centre and mouse sequence inline.

The problem is duplication, and the copies do not quite match. RelatoriosTestes.Clicar does not call UpdateLayout before measuring, so its coordinates could be stale if a layout pass is pending. PartesMenoresTestes clicks a ToggleButton by hand and skips RunJobs. AlarmesTestes reaches into RelatoriosTestes for its helper, which couples two unrelated test classes. The whole test suite should click a control in one way.

I will move the logic into AplicacaoTeste as an extension, Clicar(this TopLevel, Control). It will do UpdateLayout, compute the centre, send the mouse down and up, and run the dispatcher jobs. The string overload will find its button and forward to it. I extend TopLevel and not JanelaPrincipal because PartesMenoresTestes clicks on janelaTela. It probably is not a JanelaPrincipal, so only a TopLevel receiver covers it. I could have made GuiaTestes' ClicarEm internal and shared it, but that would repeat the mistake of one test class depending on another. Putting it next to the existing Clicar(string) in the helper class every test already uses is the natural home. With that in place, ClicarEm disappears from this file. Every call becomes janela.Clicar(control), and the unused Avalonia.Headless and Avalonia.Input usings go away. In this file, the extension methods MouseDown and MouseUp and the MouseButton enum were the only reason for those usings.

Overload resolution needs a check. A string argument picks the text overload and a Control picks the new one, and none of the arguments here could match both. ContainerFromIndex returns a Control?, and the calls already apply the null-forgiving operator, so it binds cleanly. TextBlock, Border, RadioButton and Button all derive from Control.

There are small behavioural shifts for the other callers. RelatoriosTestes and AlarmesTestes gain an UpdateLayout before each click, which can only make coordinates more accurate. PartesMenoresTestes gains a RunJobs, and it still calls UpdateLayout after the click, which is harmless. For GuiaTestes nothing changes, since the new helper does exactly what ClicarEm did. Pressionar keeps its own UpdateLayout before looking up the visible VButton. That call is still needed, because the lookup depends on IsEffectivelyVisible after the menu opens.

The existing tests are what pin this down, and there are no new assertions to add. Opening the menu and pressing buttons, choosing the right edge with the radio button, selecting and deleting A-B lines, zooming in and back to the original zoom, paging and sorting alarms, opening report cards, and expanding the expander should all behave as before. These tests run under AvaloniaFact on the headless platform. If any of them starts failing, the likely cause is the added UpdateLayout or RunJobs in a caller that lacked them before, and that is where I would look.